The tests lean on a shared scene helper named `T11b`. It sets up the map, spawns and makes managers and components, pools prefabs, and builds player boats. The name says nothing about what the helper does, so anyone reading the enemy, boat, sanity or Yozgat tests has to go look it up. The helper needs a descriptive name, and every test that uses it should read clearly. Test behaviour should not change.

At present the test fixtures call `T11b.Pool`, `T11b.Spawn<T>`, `T11b.Make<T>`, `T11b.OnMap`, `T11b.PlayerBoat` and `T11b.DroppedItemPrefab` to build their scenes. That covers the Yozgat seller setup, the Aminaku swarm and boss, the pirate ship seats, the cockroaches, rat, cat and Loch Ness monster, and the sanity effects. The opaque name hides what the class is: a toolkit for staging enemies and their managers in a test world. I'm renaming it to `EnemyScene`. Its members keep the same names, signatures and arguments, so each call site only swaps the prefix. The lambdas passed to `Spawn`/`Make`, the `false` activation flags and the pooled objects all stay exactly as they are.

The rename is purely mechanical. I considered adding an alias or a forwarding class under the old name, but a stale `T11b` would just keep the confusion alive, so I'm updating every caller instead. Besides this Yozgat fixture, the Aminaku, pirate/Blind Johnny, cockroach/rat/floor-monster and sanity test files need the same edit. Other files probably do too, so I'll search the project for any leftover `T11b` reference, including the helper's own declaration and any comments. No new test is needed. The proof is that everything compiles and the existing suite, for example `BoxingSpinsItAwayAndExplodesIt_HitsPushCharacters`, passes unchanged.